The remote collector copies files down but leaves them on the remote side. On the next tick it downloads the same files again, so one remote file turns into several jobs. Each remote file should be collected only once and become exactly one job.

Today the local-folder provider's DownloadFile creates the destination directory and then copies the file with File.Copy, honouring overwrite. The other provider opens a FileStream (Create or CreateNew depending on overwrite), calls c.DownloadFile into it and returns true. Neither removes the source afterwards. The collector calls provider.DownloadFile(file, path, true) on every pass, so a file that is still sitting in the remote folder gets picked up again each tick. That is the duplication.

The fix is to take the file rather than copy it. For the local provider I delete any existing destination when overwrite is set and then File.Move, since File.Move has no overwrite flag here. For the client-based provider I call c.DeleteFile(path) only after the stream is disposed and the download has finished, so a failed transfer leaves the remote file in place. The collector's comment needs updating to say this. A test should place two remote PDFs, run two ticks, and check for exactly two jobs and two process runs and an empty remote folder.